On the customer livestock tab, the context-menu entry for removing livestock stages is enabled for any user with read access. Users who may only view a customer can still try to delete stages. Removal should only be offered to users allowed to update the customer.

In CustomerLivestockViewModel, the context menu builds a NorrorelMenuButton for Button_RemoveLivestockStage, bound to Key.Delete. Its availability predicate is () => HasAccessRead. So the button, and probably the Delete key binding that goes with the command, is available to read-only users. That is the wrong permission for a destructive edit. The fix is to gate the button on HasAccessUpdate instead. That matches the intent of an edit part built on EditViewModelPartBase<Customer>. The same mistake sits in the own-materials and discount removal buttons, so I'm fixing all three together to keep the customer tabs consistent.

I'm keeping the change to the predicate and not adding a separate check inside RemoveLivestockStages. The menu framework already uses that delegate to decide whether the button is available. I still need to check that the Delete shortcut honours the same predicate and not only the menu item. A test should confirm that a user with read but no update rights gets the remove-stage button disabled, and that a user with update rights gets it enabled.